Every registry tweak names its hive (HKLM or HKCU) again and again: in the effect check, when applying, and in backup save and restore. The classic-logon / hide-last-user tweak repeats the LocalMachine hive about a dozen times across its XP and non-XP paths. Nothing guarantees that all these uses agree. A single slip could read state from one hive and write or restore into another, and that would be hard to notice. I want each tweak to state its hive once, and have every read, write and backup use that one choice. Behaviour and existing backups must stay exactly as they are.

In this logon tweak, everything goes through RegistryUtilities and BackupUtilities with RegistryHive.LocalMachine written out each time. On XP, Effect first checks whether LOGON_TYPE exists under KEY_SYSTEM. If it does, Effect compares it with CLASSIC_LOGON. If not, it falls back to the same value under KEY_WIN_LOGON. On other systems it checks whether DONT_DISPLAY_LAST_USER_NAME equals DONT_DISPLAY_NAME. Execute follows the same branches, writing CLASSIC_LOGON or WELCOME_SCREEN, or DONT_DISPLAY_NAME or DISPLAY_NAME. The non-XP branch can still return false early. Save records both XP locations, or the single non-XP value. Load reads each one back as int? and passes it to SetValue.

The problem is duplication, not a wrong hive today. The hive is a property of the tweak, yet it is restated at every call site. The same pattern appears in the CurrentUser-based tweaks under Desktop, Explorer and BootShutdown. A copy-paste between a CurrentUser tweak and a LocalMachine one, or an edit that misses one call, would quietly split the state: Effect could report from one hive while Execute or Load writes to the other. The backup calls make this worse, because a mismatched hive there only shows up when someone restores.

I'll give each class a single ROOT hive. In this class it equals RegistryHive.LocalMachine, and in the user-level tweaks it equals RegistryHive.CurrentUser. Every call site then refers to ROOT. I still need to decide where ROOT lives: as a constant in each class, or through whatever shared type these tweaks implement. A per-class constant is the simplest fit with the existing KEY_* and VALUE_* constants. One alternative is to change the RegistryUtilities and BackupUtilities signatures so they take the hive from the tweak object. That touches every helper and every caller for little gain. Another is to fold the hive into the key strings. That would change how keys are stored and break the hive/key split the helpers depend on. Keeping the helper signatures as they are keeps this change purely mechanical.

Backups matter here. BackupUtilities.SaveValue and LoadValue take the hive as an argument, so the hive is probably part of the backup entry's identity. ROOT must resolve to exactly the same enum value that each class used before, or existing backups will stop matching on Load and fall back to null. For the Explorer and similar tweaks, a null passed to SetValue deletes the value. The Desktop mask tweak writes DEFAULT instead. I also need to check every other tweak for mixed hives before assuming one ROOT fits all. All keys in this class are HKLM, and the visual-effects tweak keeps KEY_VISUAL_EFFECTS under the same hive as its main key. Any tweak that really spans both hives would need two named hives, not one ROOT.

Besides the classes touched here, the remaining tweaks in the project that still pass RegistryHive values directly should be switched over the same way. Otherwise the consistency goal is only half met. Any using directives that are no longer needed can be cleaned up afterwards.

A test should show that behaviour does not change. For this tweak, on the XP path with LOGON_TYPE present under KEY_SYSTEM, Execute(true) followed by Effect gives true, and only KEY_SYSTEM is written. With the value missing there, the KEY_WIN_LOGON fallback is used. The non-XP path toggles DONT_DISPLAY_LAST_USER_NAME. A backup saved before the change should still load after it and restore the same values, which confirms that ROOT matches the hive used before.